Several places carry casts that do nothing: TestClose casts the anim_frame start value to int, event objects cast EventManager.EVENT_STOP to byte, and some constructor arguments cast literals and GameParameter.button_effect_speed. They add noise and are written inconsistently. Remove them while keeping behaviour and build output the same.

In TestClose, anim_frame starts at negative half of BattleParams.CLOSE_ANIM_TIME. The field initializer puts the int cast outside the negation. The restart branch, which runs before ChangeSeq(0) and a fresh DamageObject, puts it inside. If CLOSE_ANIM_TIME is an int, both casts do nothing and the two spellings compute the same value, so writing plain -(CLOSE_ANIM_TIME / 2) in both places makes them match. Integer division still truncates as before, so an odd T gives the same start frame as now. I need to check that CLOSE_ANIM_TIME really is an int. If it is a float, dropping the cast stops the build instead of changing the value.

The same reasoning covers the other sites. I need to confirm that EVENT_STOP is declared as byte, because otherwise the ternary would have type int and getChengeMode would not compile. I also need to confirm that button_effect_speed is already a float. A clean build is the main test, along with a check that the starting anim_frame still equals -(CLOSE_ANIM_TIME / 2).